The register handler for the economic evaluation form uses local names that hide their meaning. The sender parameter is called `b`. The house-and-land asset value is `properties`, while its neighbours are Spanish names like `efectivo` and `vehiculos`. The home-furnishings value is `ha`. In the negative-value check, the family-expense phone field's variable is named `gnTelefono` even though it reads `txtGfTelefono`. These names make the totals and the mapping to the submitted model hard to follow and easy to get wrong. I want them renamed consistently with no change in behaviour.

In `btnRegistrar_Click`, each asset field is parsed into a local decimal, with "C$" stripped and 0 used if parsing fails. Those locals then feed `totalActivos`, `patrimonioNeto`, `activosEstáticos` and `activosCirculantes`, and the model fields `Cash`, `InventoryTotal`, `AccountsRecivable`, `Properties`, `Vehicles` and `HomeAssets`. Most locals are named after their text box in Spanish: `efectivo`, `inventario`, `cuentasPorCobrar`, `vehiculos`. Two break the pattern. The value from `txtCasaYTerreno` is `properties`, an English name that also matches the model property it is assigned to. The value from `txtMenajeHogar` is `ha`, which tells a reader nothing. The handler's first parameter is `b` rather than the usual `sender`.

The naming matters because these sums are where a wrong term would slip in unnoticed. When I read `properties + vehiculos + ha`, I cannot tell which text box each term comes from without scrolling back. `Properties = properties` in the object initializer also reads like a self-assignment at a glance. I'll rename them to `casaYTerreno` and `menajeHogar` to match their text boxes and the other Spanish locals. I'll also rename the parameter to `sender`.

The negative-value validation has a similar slip. Every family-expense field there uses a `gf` prefix (`gfAlimentacion`, `gfAgua`, `gfLuz`, `gfInternet`), but the phone one is `gnTelefono`. The `gn` prefix seems to belong to the business-expense group (`gnTotalDiario` appears in the profit formula). So a reader could think the wrong text box is being checked. The text box is `txtGfTelefono`, so the variable should be `gfTelefono`. These out-variables live in one boolean expression. I still need to make sure no separate `gnTelefono` is declared in the same method scope, because renaming must not collide with or shadow anything. The renamed `gfTelefono` must also not clash with a later declaration in that method.

I'm renaming rather than restructuring, for example pulling the repeated TryParse/Replace pattern into a helper. A helper would change more lines than needed and mix cleanup with refactoring, and the goal here is only clarity. The arithmetic stays exactly as it is. `totalActivos` and `patrimonioNeto` keep the same terms in the same order, and `activosEstáticos` plus `activosCirculantes` still cover the same six fields.

Renaming `b` to `sender` is safe only if nothing inside the handler refers to `b`. I need to check the body for such a use before changing it. The event wiring binds by method name, so the designer is unaffected. The out-variable names in the TryParse calls (`cyt`, `homeasset`) stay as they are. They are only intermediate names, and changing them adds churn without much gain. `casaYTerreno` and `menajeHogar` must not already exist in the method scope, or the compiler will reject the duplicate.

Since behaviour shouldn't change, the check is that the project compiles and that a registration still sends the same model values. A test, or a manual run, should fill house-and-land and home-furnishings with distinct amounts and confirm they land in `Properties` and `HomeAssets` respectively. It should also confirm that total assets equal the sum of the six fields. Entering a negative number in the phone expense field should still trigger the negative-value message before the client check, exactly as the existing comment describes.